When the cloud pushes a new KDS configuration while an order is printing, the spec grill ticket can come out wrong. If the new configuration no longer has the queue group the order was routed to, the ticket loses the queue name, or the print fails, even though printing started under the old configuration. One print job should use the configuration as it was when the job began, from start to finish. Kitchen staff rely on that queue name to know where the order goes.

The print service works from a `PrinterServiceCacheSnapshot`, which looks like a stable copy of the printer cache. It is not. Its constructor assigns `SectionByTerminalId`, `SpecGrillTerminalByCode`, `QueueCodeByTerminal` and `QueueGroupByCode` by reference. When `ConfigurationChanged` fires, the cache refills itself by clearing those dictionaries and adding entries again. A print already in progress then sees whatever the new configuration holds. If the new configuration has no queue groups, the queue name lookup for the spec grill document comes back empty.

The fix I want is for the snapshot to copy each dictionary when it is built. Locking the whole print path against configuration refreshes would also work, but it would make printer lookups wait on cloud updates. Copying a few small maps per print is cheap, and it keeps the snapshot true to its name. The configuration manager has the same kind of problem: it writes the new `QueueGroups` and `Terminals` into the existing `_configuration` object. It should build a fresh `PluginConfiguration` from the response, keep `QueueTypes`, and swap it in. While I'm in the refill code, a terminal without `OrdersPredicate` would throw, so that lookup should fall back to queue code 0.

The test needs to reproduce the race deterministically. Set up a spec grill terminal whose first show-queue code maps to a queue group. Make the `TryGetDishPrinter` mock raise `ConfigurationChanged` with a configuration that has the same terminal but no queue groups. Then run `PrintOrder` and verify that `GenerateSpecGrillDocument` is called once with the `QueueName` from the original configuration. Raising the event inside the printer lookup places the change in the middle of the job, which is exactly the window that matters.